Every scene builder that wires an animation event has to dig into the controller returned by the animator helper with `states.Find(s => s.name == ...)`. This is repeated in hero and dialog setup and in the panel builders, and it is noisy and easy to get wrong. Callers need a short way to get a state by name from that controller, so the setup code reads cleanly.

Right now, `Ui.Animator(...)` returns a controller object, and each caller gets a state by scanning its `states` list with a lambda that matches the name: "hide" for heroes and dialogs, and "hide", "anime_show", "anime_show_fast" and "anime_hide" in the panel builders. The lambda comes back in each place. I plan to give the controller a `Find(name)` that does this lookup, and switch every caller to `.Find("hide")` and similar. I prefer that to a static helper, because callers already chain off the returned controller. The behaviour stays the same. The dialog still gets the "hide" state, adds an "EndHide" event at 0.5f, and sets `deactivateAtEnd`.

A missing name has to behave as it does today. `List.Find` returns null, so the chained `AddEvent` fails at once. `Find` should probably keep that and not quietly create a state. While I'm here, `Build.Object<T>` can reuse `Child` and stop duplicating the GameObject and parenting code. A test should check that `Find` returns the state with the right name, and what it returns for an unknown name.